When both cannon kinds fire in the same turn, the turn logic in CannonManager moves on as soon as the first volley finishes, while the second is still resolving. It should wait until every volley fired that turn has fully finished, so that turns do not overlap.

Right now the coroutine waits only if CurrentTurn2 or CurrentTurn3 is Shoot, and then it spins on isLogicComplete. Each volley's reset method sets that shared flag through LogicComplete. So when both kinds fire, the first reset to run flips the flag and the loop exits while the other volley is still in Shoot. One shared boolean cannot say that two separate things are done.

The simplest fix is to wait on the same condition that starts the wait. The loop keeps yielding while either counter is still Shoot. This relies on each reset moving its counter off Shoot, which I should confirm in the reset methods. A counter could stay Shoot, for example a volley with nothing to reset. In that case the loop would never end, so that path needs checking. The existing fallback that sets the flag on the charge-only path stays as it is. A test should fire both kinds, finish one, and check that the turn does not advance until the second finishes too.